In this search provider the search direction is written as SearchDirections Up/Down, which does not say which end of the text the search starts from. The trailing-whitespace filter also takes its one pattern and replacement as a loose array. Both should read plainly, with results unchanged.

Today the provider maps discovery_profile.LocateWordsFromBottom to SearchDirections.Up, and otherwise to Down. The enum's own doc has to explain that Up means matches come from the end of the text backwards. I want the names BottomToTop and TopToBottom, which say the same thing as the profile flag. The provider also puts a ReplaceRegexFilter in front of the caller's output_text_filter to trim trailing whitespace. Today it builds that filter from a two-element string array, where a pattern and its replacement are easy to misalign. The ReplaceRegexFilter constructor that takes a single pattern and replacement just forwards to the array form, so I use it here. Trimming still runs before the caller's filter.

The catch is that BottomToTop and TopToBottom are declared as separate enum members, not as aliases of Up and Down. So whatever consumes search_direction has to treat BottomToTop like Up and TopToBottom like Down, or the direction is silently lost. That code still needs a look. A test should cover both settings of LocateWordsFromBottom. It should also check that text ending in spaces or line breaks reaches the caller's filter already trimmed.